In the rebuilt title screen, the static menu buttons come up without words. Sandbox, Campaign, Load, Options, Credits and Quit, the Back buttons on each sub-screen, the sandbox toggles, the notification buttons in options, and the animation-test, bug-report and translations buttons either have no text at all or never get a label. A player cannot tell what any of them does. Each of these buttons should show its localized word in the current language, and should update when the language changes, like the credits text already does. A test should confirm, for example, that Sandbox and Quit read correctly after returning to the main menu.

The title scene is assembled in code. The `Button` helper creates an object with a `Button` component and adds a child "Text" object only when `label` is true. Only the hires-textures button passes `label: true`, because `TitleScreenController` writes that button's caption at runtime. Every other button gets no child Text at all, so nothing is ever drawn on it. `Checkbox` is built on `Button` with no label and adds the checked and unchecked icons, so the sandbox toggles have no words either.

The scene already has a way to show static localized text. The credits text is a Text with a `LocalizedTextController` whose `m_textLocalizationID` is "CREDITS" and whose `m_automaticSwitch` is true. I want to use the same pattern on every static button. Putting that wiring inside `Button` keeps each call to a single line. I add an optional `text` parameter. When it is given, the helper creates the child Text and attaches a `LocalizedTextController` with that ID and automatic switching turned on, so a language change updates the label. The existing `label` flag stays as it is for buttons whose caption the code writes. The condition becomes "label or text": a dynamic label gets a bare Text, and a static label gets Text plus the localizer. I considered adding the controller at each call site instead, but that would repeat three lines about twenty times.

`Checkbox` now takes a required text argument and passes it through, because every toggle in the scene has a caption. The localization IDs have to match keys that already exist in the string tables. These include TITLE_ANIM_TEST, TITLE_REPORT_BUGS, TITLE_TRANSLATIONS, the MENU_* keys, LOAD_MAIN_MENU for the load button, BACK, the three SANDBOX_* keys, MENU_ALL_NOTIFICATIONS_TO_LOG and MENU_RESTORE_NOTIFICATIONS. I am inferring these names from what the game probably uses, so each one needs checking against the tables. A wrong key would probably show a "!LOC!" marker. Every Back button passes BACK, including the ones on the sandbox, campaign, options and credits screens. The level buttons go through `LevelButtons` and are left untouched.

One edge case is the hires-textures button. It passes `label: true` and no text, so it still gets a plain Text with no localizer, and the controller's runtime writes are not overwritten. No call passes both arguments. If one did, the localizer would fight the code for the same Text, so the two should stay mutually exclusive in practice.

The in-game menu has the same gap, and it is described through the component-spec strings elsewhere. There, the menu buttons other than saveScenarioButton, the new-map dialog's OK and Cancel, and the achievements Back button need `+Text+LocalizedTextController` so that they show their words too. The two scenes should behave the same way.

A test should start a sandbox and open the menu. It should check that the screen dump shows "Save game" and "Exit to main menu", check that the speed and zoom buttons show their tooltips, and assert that no line contains "!LOC!". Then it should exit to the main menu, wait for the title_screen scene, and assert that "Canvas/Menu/ButtonSandbox/Text: Sandbox" and "Canvas/Menu/ButtonQuit/Text: Quit" appear. That confirms the child Text path and that the localization resolved.